The ESTW namespace carries its own Point and Size types that shadow the System.Drawing ones. Hit-area code, such as the crossing group's text and route-start hit areas, compares and assigns a mix of the two. The goal is for all these hit areas to use the standard System.Drawing.Point and System.Drawing.Size, so the duplicate types can go away without any change to where the hit areas default to. Stale using aliases in this file should go as well.

In the crossing group, the default hit areas are computed during layout. When DriveCount is 2, or when it is 1 or 0 and the text side fits, the code checks whether TextHitOffsetPoint or TextHitSize is still empty, and the same for ArrangeRailwayHitOffsetPoint and ArrangeRailwayHitSize. If so, it fills them from m_rcAB or m_rcCD. The emptiness checks compare against ESTW.Point.Empty and ESTW.Size.Empty, but the fields are assigned with plain Point and Size. Inside namespace ESTW, those unqualified names bind to the ESTW types while they exist, because namespace members win over using directives. The file also declares aliases: Location for ESTW.Point, CONTROLLASTSTATE, and Labels.

I want the sentinels written explicitly as System.Drawing.Point.Empty and System.Drawing.Size.Empty. I will not add another alias or a using for those two. The signal, label and turnout controls are all moving the size sentinel to the fully qualified System.Drawing.Size.Empty, so this file should match them. The Location alias points at ESTW.Point and would stop compiling once that type goes, so it has to be dropped. I need to check that CONTROLLASTSTATE and Labels are unused here before dropping them. Once the ESTW types are gone, the unqualified new Point and new Size calls will probably resolve through the System.Drawing using, but I should confirm that using is present.

The DriveCount and ShowTextOnRightSide conditions stay exactly as they are. A test should pin the defaults for each DriveCount and text-side case: when the hit values are empty they take the m_rcAB and m_rcCD rectangles, and a non-empty configured offset or size is kept.